When the copier wants to send a partial close or a stop-loss change to the receiving account and the reader can't be reached, the command is never queued. Nothing on later snapshots sends it again, so the copy stays too large or keeps a stale stop. We want the next snapshot after the reader becomes reachable to send the missing command once, with the right volume or stop. Commands that were queued must still not be sent twice, because these are real trades.

The copier engine is built with a send callback that returns a bool, which is how it learns whether a command was actually queued. The test rig's callback always records the command and returns true, so no test covers the path where sending fails. My guess at the bug: the engine notes a partial close or a stop-loss modify as pending as soon as it decides to send, whatever the callback returns. Each later snapshot then looks as if that command is already in flight and skips it. Opens or other commands may already handle a false return; that still needs a look in the engine.

The fix I want is for the engine to record a command as outstanding only when the send returns true. The next snapshot then makes the same decision again and sends it. I prefer this to a separate retry timer or queue inside the engine, because snapshots already arrive over and over and already drive every decision. Relying on them keeps one code path and avoids a retry that fires after the state has moved on. The other side must hold too: once a send succeeds, repeated identical snapshots must not produce a second command.

For the test I'm adding a Reachable switch to the rig. When it is false, the callback records nothing and returns false. The test uses a linked pair with receiver volume 0.5. It feeds a source snapshot at volume 0.4 while unreachable, then the same snapshot again while reachable, and expects a close with volume 0.3. It replies with volume 0.3 and repeats the pattern with a receiver copy at 0.2 that lacks the stop. That should produce a modify with stop-loss 1.095. Finally it checks that the rig recorded exactly three sent commands.